The navigation-class enum is being made consistent: its members now all take the "nc" prefix (ncDocument, ncSubject, ncRepository, ncSource, ncHome) and the plural or oddly named old members no longer match. The merge window's grid-visibility switch still uses the old names, so it has to follow or the build breaks.

Right now this switch on navClass picks which grid to show. For ENavigation_Class.Document it collapses subjGrid and srcGrid, shows docGrid, and unchecks srcIDChkBox and pfidChkBox. For ENavigation_Class.Subject it collapses docGrid and srcGrid and shows subjGrid. Any other value leaves the grids as the XAML lays them out. The enum's members are being renamed across the app. The merge wizard view model already uses ncSubject, ncRepository and ncDocument, and the list screens have moved to ncSource and ncRepository. Document and Subject no longer exist, so this switch would not compile.

The fix is a straight rename to ncDocument and ncSubject, with each branch body left as it is. I don't want to add or remap cases here, because the fall-through for every other class is the intended behaviour. A test should check that a document merge shows only docGrid with both checkboxes cleared, a subject merge shows only subjGrid, and a repository merge leaves the XAML layout unchanged. Other places that still use the old names probably need a look too.